The "more options" button on the take-activity form can show the automation request redirect menu item twice if this setup code runs again on the same button. The layout height is also computed from the cancel button instead of the more-options button. Each entry should appear only once, and the form height should reflect the button actually being added.

This block configures buttonMoreOptions, setting it as primary with a height of 30 in the branch above. It then adds buttonCancel.Height to totalHeight, which is probably a copy-paste slip: the height being accounted for here belongs to the more-options button, so that is what should be added. The block builds a menu item for the "redirAutomationRequest" action and always appends it to buttonMoreOptions.MenuItems. The comment says the item is attached whatever the flag is, so when the button is reused rather than newly created, running this again probably stacks a duplicate entry.

I'll guard the add by looking for an existing item whose Identity.Name matches the new item's name. I'm checking by name and not by reference because each run creates a fresh menuItem, so a reference comparison would never match. I also skip items whose Identity is null so the check can't throw. Tests should cover two things: running the setup twice leaves exactly one redirect item, and totalHeight goes up by the more-options button's height.